The SM data classes do not compile. Wherever they read or write the three AUX channel values of a record, they reach into the fixed buffer through a member that C# source cannot name. The build should succeed, and the values must still round-trip unchanged.

AUX in the normal record data is a fixed buffer, which keeps the record structs blittable so their explicit-layout unions are legal. In C# source, a fixed buffer field evaluates as a float pointer. It has no FixedElementField member, so every `&...AUX.FixedElementField` expression fails to compile. That happens in the pinned `fixed` block that writes Aux into RawData and in the read loop that copies from ndata2 into Aux.

I use `&...AUX[0]` in each place. It keeps the existing shape: a `fixed` block for the heap-held RawData and plain pointer arithmetic for the read. It also gives the same address as before. Passing the buffer itself to `fixed` would also work, but writing the first element the same way everywhere keeps the edit mechanical. The other SM data classes need the same fix. Where the target is a local copy such as tm, no `fixed` block is needed. Only indices 0 to 2 are touched, and the caller's Aux must still hold at least three entries. A test should set three Aux values, write them into RawData, read them back through the ndata path, and check that they match.